When a link's check leaves it Offline, it never comes back for a recheck in its folder, even when invalid links are included. It also sorts as if it had no status. Offline should count as a failed check and Online as a good one, so that such links get rechecked and sort correctly.

At present GetUncheckedFolderLinks passes invalidStates as Error, TimeOut and Missing only. So with bIncludeInvalid set, a link whose last check left it Offline does not count as invalid and is never offered for a retry. The cached sort key in the composite model has the same gap. It gives -2 to Error, TimeOut and Missing and the age to Valid, so Offline and Online fall into the -1 default. The link check probably writes Online and Offline, so both states need handling. I add Offline to invalidStates and to the -2 group, and Online next to Valid for the age. The doc comments change with the code.

I'm extending the existing state lists, not adding a separate query or flag, so each consumer keeps one notion of "failed". The test should assign a link to a folder and confirm that nothing comes back while the link is still fine, even with bIncludeInvalid. After the link is saved as Offline, it must stay absent without bIncludeInvalid and come back with it.